When a UI element uses an EventTrigger with a Drag entry, that entry never fires while the element is dragged with the mouse. Components that implement the drag handler directly do get the moves, but trigger-based listeners stay silent. Every pointer move during a drag should reach the trigger's Drag entry, once per move, so UI built with EventTrigger behaves as it does in Unity.

In the pointer input module in DrainPlanPlayer, each frame the held button moves, the code sends OnDrag to the dragged object's drag handler. It builds the event data with Data(es, b, position, top). Nothing routes that move to the object's EventTrigger, so a Drag entry registered there is never called. Other phases probably already go through a Fire helper that looks up the trigger and invokes the entry of a given EventTriggerType. So the fix is to call Fire(dragged[b], EventTriggerType.Drag, ...) right after the handler call, inside the same per-move branch. That keeps trigger dispatch in one place and does not add a second lookup path. I should check that Fire copes with an object that has no EventTrigger, and that the move branch runs only on frames where the position actually changed. Otherwise a still press would count as a drag.

The test installs the module, puts an Image panel in a canvas with an EventTrigger holding a Drag entry, and presses in the screen's middle. It moves the mouse twice, releases, and asserts exactly two drag calls. That expects the press frame and the release frame to give zero calls and each move one, but it asserts only the total. Is the first move a drag, or does it only begin one? I need to confirm the module already treats it as a drag; the count of 2 depends on it.